When sending a completed session to OpenRadiation, every view model (cosmic-on-air and OpenRadiation, mobile and desktop) uploads the individual measures one request at a time. It does this in its own hand-written loop. The uploads should go as a single batch, with one success result deciding whether the session is marked sent, and all screens should behave the same way.

Right now SendMeasureToOpenRadiation in this view model loops over ListOfMeasures.Take(ListOfMeasures.Count - 1). It awaits OpenRadiationService.Instance.SendMeasureToOpenRadiation once per measure and clears an isAllSent flag on any failure. Only if every call succeeds does it set _measureActual.IsSend and call Update(). The same loop is copied, with small variations (foreach vs. for over indices, different flag names), into nine other view models. Each one issues sequential per-measure requests.

I'll move that responsibility into the service as a batch method that takes the account credentials, the parent measure and the enumerable of measures, and returns one bool. Each caller then collapses to a single awaited call. I keep excluding the last element exactly as before, so the set of measures sent does not change. I also keep the IsSend/Update gating on the returned bool. The service method still needs writing. Tests should check that the same N−1 measures reach the service and that IsSend is set only when it reports success, including when the list has one or zero measures.